The text dump of the winner panel leaves out two labels that the player actually sees. It omits the "you won" heading and the caption above the reward. Anyone reading the dump, including the test harness, needs it to carry these texts alongside the proverb, its meaning and the reward amount.

When the `barande` panel is visible, the state dump writes one line. It holds the proverb from `zarbolmasal`, its meaning from `mani`, and the reward text from `jayeze`. The reward part appears only when `jayeze.gameObject` is active. Two on-screen texts never make it into the line: the winner heading `barande_shodi` and the reward caption. So the dump does not fully match what the player sees. I'll put the heading text right after "winner: ". I'll also put the caption `titre_jayeze` in front of the reward, with a "(reward)" marker after it. This probably means adding `titre_jayeze` to the `barande` component, which needs a check.

The reward segment stays gated on `jayeze` being active, so the caption is hidden when the reward is hidden. One thing changes: the literal "reward:" no longer appears, because the closing parenthesis now sits between "reward" and the colon in "(reward):". A test that asserts the reward is hidden by checking for "reward:" would then pass for the wrong reason. It has to check for "(reward)" instead. Tests should pin down that the heading and caption text appear when the panel is shown, and that "(reward)" is absent when `jayeze` is inactive.